Saving the incident configuration collections writes outside the app's persistent data folder. The files land in a sibling directory whose name is the persistent data path with extra characters appended. Saves should go into a data folder inside persistentDataPath so they sit where the app's other data is expected.

Today the save method builds its directory by concatenating Application.persistentDataPath with "sdata" and no separator. That creates a sibling folder named "<persistentDataPath>sdata" instead of a subfolder. The StreamWriter path is likewise persistentDataPath plus "s" plus path, so when path starts with "data/" the file lands in that sibling folder. The two places agree with each other, which is probably why the code seemed to work, but neither is inside persistentDataPath. The fix is to join with "/" in both places: the directory becomes persistentDataPath + "/data" and the file becomes persistentDataPath + "/" + path. Both must change together. If I changed only one, the directory check and the write would point at different places.

Path.Combine would be tidier, but plain "/" matches the existing concatenation style, and Unity accepts forward slashes on every platform. The directory is still correct only when path begins with "data/". Any other prefix would need its folder to exist already. Files saved earlier under the old sibling folder will no longer be found. Whoever reads these files needs checking to make sure it uses the same "/" joining. The XmlRootAttribute "incindent_collections" stays the same. A test should save with a path like "data/x.xml" and assert the file exists under persistentDataPath/data, and that no "<persistentDataPath>sdata" folder is created.